The roundtable store, like several other service files, spells out every framework type in full (System.IO.Path, System.IO.File, System.IO.Directory, System.Environment, System.DateTime, System.Exception, System.Array). It is noisy, hard to scan, and inconsistent with the rest of the codebase, which uses short names. I want these files tidied so they read like ordinary C#, with short type names throughout. Saving, loading, listing and deleting roundtable sessions must behave exactly as they do today, including the temp-file-then-move save and the logged error on a bad file.

RoundtableStore keeps each session as a JSON file under a root folder. The root comes from the TASKBOARD_ROUNDTABLE_DIR environment variable, or falls back to a TaskBoard/roundtables folder under ApplicationData. Save creates the folder, stamps UpdatedAt with the local time, writes to a .tmp file and moves it over the target. Load returns null when the file is missing and logs and returns null when deserialization fails. ListForDiary loads every JSON file, filters by DiaryId and orders by UpdatedAt descending. Delete removes the file if it exists. Every one of these calls uses a fully qualified System name, even though the file already uses Select, Where and OrderByDescending without qualification. That suggests the project probably has implicit global usings for System, System.IO and System.Linq, which would make the qualification pure noise.

I will make this a purely mechanical rename to short names, with no logic touched. I will also make the same sweep in MultiModelService, RoundtableService, SpeechInputService and MainWindow. I could add explicit using directives to every file, but where the namespaces are probably already global that only adds clutter. I will add explicit usings only where a namespace is not covered by default. SpeechInputService needs System.Text for StringBuilder and System.Text.RegularExpressions for Regex. While in MultiModelService I will also drop the stale "v2.0" prefix from its summary comment.

The real risk is name collisions. Path, File, Directory and Environment are common names. In a WPF project, Path could resolve to System.Windows.Shapes.Path in any file that imports System.Windows.Shapes. I still need to check that RoundtableStore's usings bring in no type that shadows these, and that nothing in TaskBoard.Services or TaskBoard.Models declares a type called Path, File or Environment. MainWindow's switch from TaskBoard.Models.TaskItem to TaskItem needs the same check: the fully qualified form may have been there to avoid an ambiguity, so I need to confirm no other imported namespace exposes a TaskItem. If the compiler reports an ambiguity anywhere, I will keep the qualification in that spot rather than add an alias.

Verification is mainly a clean build with no new ambiguity errors or warnings. Beyond that, a round-trip test is worth having: point TASKBOARD_ROUNDTABLE_DIR at a temp directory, Save a session, and check that Load returns it with UpdatedAt set and no .tmp file left behind. The test should also confirm that ListForDiary returns only sessions for the given diary, newest first, that a corrupt file makes Load return null, and that Delete removes the file. The speech cleanup regexes should give the same output for a sample containing a subtitle credit.